On a show's page, marking episodes as seen means ticking them one at a time, which is tedious for a long back-catalogue. Users want two shortcuts: one on an episode that marks it and everything earlier as seen, and one on a season header that marks that whole season. Separately, the calendar button must open the calendar page at its current address.

The page's jump list binds JumpListItem entries. For an episode row, RefData holds the Episode. For a group header, Group holds the season number. So a context-menu click handler can take the sender's DataContext, cast it to JumpListItem, and hand the right piece to the show view model through ViewModelLocator.TVShowStatic. I keep the marking logic in the view model, as CheckPreviousEpisodes and SeasonSeen, so the page only forwards the click. I still need to check that both methods exist there or add them. The calendar navigation also has to point at the calendar page's new URI.

A test should pin down the following. Marking "all previous as seen" from an earlier 2x episode leaves 2x06, 2x07 and 2x08 unseen, and the unseen count becomes 1. "Mark all as seen" on Season 2 then leaves only the unaired 2x07 and 2x08, with 2x07 as the first unseen episode. So the season action must skip episodes that have not aired.